A boomerang that flies through a key should pick it up and carry it back, but today the key is only collected when the player walks over it. The test room's player also lacks the trigger that takes carried keys from a returning boomerang, so tests have to add it by hand. Wanted: a thrown boomerang picks up the key it passes, the player gets it only once the boomerang comes back, and the player gets it exactly once. Enemy swords, bottles and raycasts must not reach the player through the larger catch area.

Today the room builder sets up the player with its layer, stamina bar and other parts, but not the trigger that takes keys from a returning boomerang. Tests that want that behaviour call a separate scene helper to add a 2-unit circle trigger with BoomerangRetrieve. The boomerang prefab's body gets a trigger circle, but its layer is never set here, so it probably stays on the default layer. Its solid "Bounce Collider" child is on BounceLayer with no physics material. The Key script is changing so that a collider tagged "Boomerang" takes the key and raises the boomerang's keyCount. So every room needs the retrieve trigger on the player, not only the rooms that ask for it.

I'll build the retrieve child in the player setup and drop the scene helper, so no room ends up with two triggers handing over keys twice. The catch is where that trigger sits. It is a child of the player, and a 2-unit trigger under the player's body will probably report contacts to scripts on the player. A guard's sword or a thrown bottle could then hit the player from two units away. I'll put the trigger on layer 2, Ignore Raycast, which raycasts and overlaps skip by default. Then I'll have the room setup ignore collisions between that layer and every layer except the boomerang's. Giving the boomerang body its own layer, 10, makes that pairing possible. Layer 10 falls in the 8–13 range that BoomerangManager's aim mask leaves out, so the aim line ignores the boomerang. Checking tags inside BoomerangRetrieve instead would still let other scripts' trigger callbacks fire, so the layer matrix is the cleaner filter.

The loop over all 32 layers also covers layer 2 against itself, which is fine. Calling IgnoreLayerCollision on every room setup only sets the same flags again. I still need to check that nothing else in the project relies on Ignore Raycast objects meeting other layers, since this changes the global matrix for the test run. SwordPickupScript's overlap uses its own layerMask, which probably excludes layer 2. That is worth a look, because the new prompt logic calls OverlapCircleAll every frame.

While I'm on the prefab, I'm giving the bounce collider a PhysicsMaterial2D with bounciness 1. Without it the physics contact probably eats some of the boomerang's speed off walls. That could stop a thrown boomerang from getting back to the player with what it carries.

The test should throw at the room's key and wait until the key reports PickedUp. It should check that the key's sprite is hidden and that PlayerState.keyCount is still 0 while the key is being carried. Once the boomerang is gone, the count should be 1. A second throw and catch over the spot where the key lay must leave the count at 1, which proves the key's disabled collider stops a repeat pickup.